After a frame, UI graphics are not rebuilt on their own. Tests, and probably any host code, must call Canvas.ForceUpdateCanvases after EnginePlayer.Frame before a Text's layout, visible line count or mesh is current. A real engine rebuilds dirty canvases as part of each frame before rendering. Here, anything that reads graphics right after a frame sees stale state unless it remembers the extra call. A single EnginePlayer.Frame should leave text meshes, toggle fades, polygon images and rect sizes up to date, so callers no longer need a second step.

Right now this test class has a private Frame helper that runs EnginePlayer.Frame and then Canvas.ForceUpdateCanvases. Five tests use it: the shrink-text test, the toggle fade test, the polygon button raycast test, the camera shake loop and the gizmo frame test. The helper exists only because a frame on its own does not flush the canvas rebuild queue. Without it, a Text that has just had resizeBestFit set and its text assigned would not have laid itself out, and VisibleLines and lastMesh would still hold the old values.

The better fix is to make the frame loop do the rebuild itself, at the point where the engine would normally process canvases: after updates and late updates, before anything would render. A wrapper in the tests, or a second call in every host, only hides the gap. Once the player does the rebuild, the helper has no purpose. I will delete it and call EnginePlayer.Frame directly everywhere. That way the tests check the real per-frame behaviour instead of something they set up themselves. The camera shake test does not touch canvases, but it should use the same call so nothing still depends on the old helper.

There is an edge case to watch. A rebuild can mark other graphics dirty, for example when best-fit sizing changes a layout. The flush probably needs to drain the queue until it is stable rather than make a single pass, and it needs to run after scripts have changed things during that frame. I also need to check that calling Canvas.ForceUpdateCanvases by hand still works and does no harm if it runs twice.

For the tests, the shrink-text case should do more than check two visible lines and the 20-unit line step. It should also assert that lastMesh.currentVertCount is 20 × 4. That confirms the mesh was really regenerated for all twenty glyphs in the same frame, not left empty or stale. The toggle alpha, the fade activation, the raycast polygon and the gizmo corner positions should all still pass with only EnginePlayer.Frame, which shows the frame now does the work the helper used to do.